The poly ruler mark converts between public geometry and color types and their XML storage forms through overloaded Convert calls on ImGearARTXML. Other marks, such as rich text, do the same work through a different helper, ARTUtil. At a call site you cannot tell which direction a conversion goes, and there is no single place to maintain this mapping. I want the poly ruler and its sibling marks to use one shared conversion entry point whose names state the source and target types. Stored data, events and rendering must stay exactly as they are now.

In the poly ruler, every move between the public model and the XML-backed storage goes through ImGearARTXML.Convert. That covers the constructors filling _polyRuler.Points and _polyRuler.Bounds, the Points getter, AddPoint, the event points built when points are removed, the Color getter and setter, GetPoint and SetPoint, Rotate, Flip, Scale, the render loop that builds drawPoints, and UpdateXmlBounds. The same name is used both ways: ImGearPoint to XML point, XML point back to ImGearPoint, a two-argument X/Y form, rectangles, and colors in both directions. The rich text mark does the identical job through ARTUtil.Convert.

The trouble is readability and maintenance, not behavior. With a single overloaded name, overload resolution picks the direction silently. A line like `_polyRuler.Points[i] = ImGearARTXML.Convert(rotated)` only reads correctly if you already know the types. Spreading the conversions across two helper classes also means a change to, say, how colors map into ImGearARTXMLrgb has to be made, and kept consistent, in more than one place.

I am routing every conversion through the shared factory A.F with direction-explicit names. CreateXMLpoint, CreateXMLRect and CreateXMLrgb go into storage. CreatePoint, with a one-argument and an X/Y overload, and CreateColor come out of storage; rich text also uses CreateRect and CreateBorder. I considered keeping Convert and only consolidating it into one class, but that keeps the direction ambiguity. Extension methods on the XML types would scatter the logic again. A named factory fixes both problems at once. The casing of CreateXMLpoint differs from CreateXMLRect, and I will keep the factory's names as they are rather than rename them here.

Each replacement has to be semantically identical to the overload it replaces, and a few spots need care. The Color setter compares `_polyRuler.Line.Color != newColor` after converting, so no event is raised for an equal color. CreateXMLrgb must produce a value that compares the same way the old conversion's output did, or spurious or missing property-changed events follow. In AddPoint the slot index relies on NumberOfPoints already reflecting the resized array, and that stays untouched. The constructors still seed bounds from points[0] and join each point before storing the XML rectangle. Scale still goes through SetPoint, so point-changed events keep firing per point.

This file is one of several. The rich text mark gets the same treatment, and the other marks using ImGearARTXML.Convert or ARTUtil.Convert probably need it too so that the old helpers can eventually be retired. I still need to check what else calls those helpers before deciding whether they can go. The A.F methods also need to exist for every type pair used here, including the two-argument CreatePoint.

Tests should pin down round trips. Points passed to a constructor must come back unchanged from Points and GetPoint. Bounds written by UpdateXmlBounds must match Bounds. Setting Color to its current value must raise no event, and a different value must raise one and read back equal. SetPoint must report the correct old and new points, and removing points must report the removed ones. Rotate, Flip and Scale must give the same coordinates as before. Rich text bounds, fill color and border must survive WriteToXml and the Info-based constructor.